Clean up redundant numeric casts around Mathf calls and similar expressions in the pet and skill UI code. For example, the pet book preview wraps an integer Mathf.Max in an (int) cast. The casts make readers think float math is involved. Behaviour must stay exactly the same.

In the pet book preview, there are two places that clamp a skill level with (int)Mathf.Max(level, 1). A stored level of 0 then shows as level 1 and is looked up as level 1. Since the result is assigned straight back to level, level is probably an int. In that case the call already resolves to the integer overload of Mathf.Max, and the cast does nothing. It hints at a float round-trip that is not happening. I still need to confirm level's declared type. If it were a float, dropping the cast would change behaviour rather than fail to compile.

Behaviour should stay identical. The clamp still yields at least 1, so lv.text and GetSkillUrl get the same value as before. The same kind of redundant cast sits in the skill-up, skill attribute, DPS item, grow-up property and attack-sending code, so those get the same treatment. A check should confirm that level 0 still shows and looks up as 1, and that levels above 1 pass through unchanged.